The busbar impedance propagation compares the earthing arrangement against enumeration members written as TN_C and TN_S. The enumeration now spells them TNC and TNS, so this code no longer builds. The TN-C and TN-S comparisons should use the new spelling, with the protective-earth reset behaving as before.

Right now the downstream propagation zeroes ZProtectiveEarthIf and ZOnConductorProtectiveEarthIf on the propagated impedance set when the busbar's SystemEarthingArrangement.Value equals the string of the TN-C member, or equals the TN-S member's string while lvNFeeder is false. That comparison goes through SystemEarthingArrangementEnumeration.TN_C.ToString() and TN_S.ToString(). Because the enumeration members are being renamed to TNC and TNS, those references break. They also tie the comparison to whatever ToString produces. So the stored Value strings probably have to match the new member names too, and I still need to check how those values are persisted and parsed elsewhere.

The least risky fix is to swap in the new names and leave the condition's structure alone. The && binds tighter than ||, so TN-S is still gated by !lvNFeeder while TN-C is not, which matches the comment. I should also search the rest of the project for TN_C and TN_S, including string literals. A test should confirm that a TN-C busbar and a TN-S busbar with no LV feeder both get zeroed protective-earth impedances, and that a TN-S busbar with an LV feeder keeps the upstream values.